The impedance chart's logarithmic Y axis is scaled too small. A magnitude of 500 sets the maximum to 100, so the curve runs off the top of the chart. A magnitude between 1 and 10 sets the maximum to 0, which makes no sense on a log scale. The axis maximum should always be the decade at or just above the largest magnitude.

In the value above 1 branch, NextDecade walks upward from 10 and returns the first power of ten the value exceeds. That is nearly always 10, so 500 gives 10 and the caller sets WholeRange.MaxValue to 100, below the data. A value from 1 up to 10 exceeds none of the powers, falls out of the loop and, going by the summary comment, gets 0, so the maximum becomes 0. Both errors come from searching in the wrong direction. What is wanted is the largest decade the value exceeds, not the smallest. I'll run the loop downward from 100000000 to 1. Then 500 gives 100 and a maximum of 1000, 5 gives 1 and a maximum of 10, and any value above 1 always returns inside the loop.

Exact decades need care. 100 is not greater than 100, so it gives 10 and a maximum of exactly 100, and 10 gives a maximum of 10. Both are fine. Values above 1e9 cap at a maximum of 1e9. The branch for 1 and below stays as it is. I'll fix the summary and the caller's comment that calls the maximum for 500 "100". A test should pin 500→100, 5→1, 10→1, 100→10 and 0.05→0.01.